Language checks across the UI scripts are inconsistent and no longer compile. Some files compare Linguist.Inst.currentLanguage against Language.ENGLISH, others against Language.English or Linguist.Language.English. The language enum is now LanguageUID, with ENGLISH as its value. The fallback screen's level label, meter reward label and total level reward label should go back to choosing English or Korean text correctly.

In the fallback screen, Start builds fallbackLbl from the fallback level, and the reward update sets meterLbl and levelLbl. Each one picks English or Korean by comparing Linguist.Inst.currentLanguage with Language.ENGLISH. Other scripts in the project reference the same enum as Language.English, Linguist.Language.English or Linguist.Language.ENGLISH. That tells me the enum has been renamed or pulled out into LanguageUID, so these references no longer resolve.

I'm changing only the enum reference to LanguageUID.ENGLISH and leaving the rest of the logic alone. The ternaries, format strings and fallback title lookup through StringUID.FALLBACK all stay exactly as they are. I considered moving these inline strings into the Linguist string table, since the title already works that way. That is a much larger change, so I'm holding off. The same substitution is needed in the weapon, skill, golden chest and rebirth managers. I should also search the project for any remaining Language.* references so nothing breaks the build.

Anything that isn't ENGLISH, including any language added later, still falls through to Korean. A test should check that with English selected the meter label ends in "Reward" and the level label reads "Total level reward", and that the Korean strings appear otherwise.